When a configuration write to the instrument fails, the application still reports parts of it as written. Bands, config block B, time-zone data and the date/time are all marked as set even when the instrument refuses the block or never answers. A refused bands block should leave bands unset and should not open extra feedback. A write that is never answered should show a communications time-out and should not count as a good download. Without this, users are told their configuration took when it did not.

Right now the write routine sends each block (A, bands, B, time zone), calls waitForResponse, and then sets the matching progress flag. It ignores the result. Only block A also checks instrumentReportsConfigurationError. The date/time step sets TimeDateSet the same unconditional way. The whole body sits in a bare catch that swallows any exception. So a refused bands block, say one with a comma in a band line, still sets BandsSet. A silent instrument produces a time-out, yet every flag gets set anyway.

The fix is to gate each flag on the result of waitForResponse, and on instrumentReportsConfigurationError for the config blocks. I'm using the return value that waitForResponse already gives back rather than adding a separate check after each send, because it already tells me whether an answer came. The catch should show the exception message on the form and return false, so a failure is no longer silent. I still need to check that DownloadingConfigOK follows from these flags, so that a time-out leaves it false.

In the tests, the refused-bands case must pin down four things. The data-fault messages appear. BandsSet stays false. No new Feedback dialog opens. The refusal itself ends the wait, so I'll add a 10-second timer that forces CommsTimeOutFlag and records that it had to, then assert that it never fired. For the silent-instrument case, calling CFwriteConfigurationToInstrument directly should raise a second communications time-out message and leave DownloadingConfigOK false.